The medical act card in MedicalActs2 no longer builds against the current entity model and form base. The LPU link path, the refresh override and the designer's assembly registration point at names that no longer exist. The card should compile again, and it should save an act's additional number and date of payment.

The card binds lpuLinkBox through MedicalAct.LpuAttribute and then Lpu.NameAttribute. The LPU name now lives on App.Lpus.Lpu2 as NameColumn, so the path should end there. The card also overrides RefreshDisplay. The other cards (ActItemForm, InvoiceActForm, the contract editor) are all moving to a single RefreshState hook, so this card should override RefreshState and keep the _viewFormLoad body as it is. In InitializeComponent, VCLibExpression.RegisterDllAssembly refers to typeof(MedicalActs.MedicalActForm), a type from another namespace. It should use this card's own MedicalActForm instead.

A separate partial file declares countLabel, sumLabel and IsPaid, so the designer half's references resolve. It is probably worth checking that nothing still calls RefreshDisplay. A test should create an IDES.MEDICAL_ACT and set adNumberdbcTextBox and DateOfPaydbcDateBox. It should then save, reload, and check AdditionalNumber and DateOfPay.